The test files each carry their own copies of the same two helpers. One builds bare objects under a parent: Child, Bare, or Play.Content, which today returns the root it was given. The other taps an NGUI button: Press or Tap, each with a different wait afterwards. Tests that need the object they just built have to fetch it again or add components by hand. The race tests should use the shared versions, so there is one way to build scene content and one way to tap a button. The pause, continue, restart and quit behaviour under test must stay the same.

In the race tests, RaceContent builds the race scene, the main runner and the in-game GUI. Each time it wraps Play.Prefab in Play.Content and keeps the result as the root, because Content currently hands back the root it was given. Separately, a file-local Press sends onPress true and false through UIEventListener and then runs Frames(3), where Frames steps PlayerHost.RunFrame(0.1f), to wait out the screens' throttle. Other test classes repeat this pattern under other names: Child and Tap in the menu tests, Child in the shop tests, Bare in the network tests. Bare already returns the last object it builds, which is the more useful shape.

I am making Play.Content return the object at its last entry instead of root, and moving the tap into Play as Play.Tap: press, release, then one RunFrame(0.25f). Once Content returns the last object, every caller that relied on getting root back breaks silently. In this file those are the race scene, the runner and the UI. In each case the root is only the Play.Prefab result, so I take the prefab into its variable first and then call Content on it. That keeps later lookups like race.transform.Find and race.GetComponentInChildren working on the real root.

I could keep Content returning root and add a second helper that returns the leaf. That would give two near-identical builders again, which is the duplication I want gone. Returning the last entry lets the network, menu and shop tests replace Bare and Child directly. It also lets them put components inline, for example "Scroll View_Ranking:UIScrollView UIGrid". The cost is the one-line split at each root-prefab call site, which is cheap and obvious.

The track lines also get simpler. Each iteration currently calls Content for "Rig/CameraTrad/Line" + i. It then searches the whole race root with GetComponentsInChildren<MRTrackLine>(true)[i], trusting that the i-th found line is the one just made, so it depends on hierarchy order. With the leaf returned, GetComponent<MRTrackLine>() on that object is exact. A few edge cases need checking. An entry whose path is empty, like ":MRScene …", leaves go at root. With no entries at all, Content still returns root, because go starts as root. So calls that only add components to the root behave as before. The reflection helper DropRate can use BindingFlags unqualified, but only if the file imports System.Reflection; I need to confirm that using is present or add it.

The tap's timing changes slightly. Press waited three 0.1 s frames, while Tap waits one 0.25 s frame. The comments describe the manager's wait before the next press as 0.2 s, so 0.25 should still clear it. The risk is anything in the pause flow that needs more than one Update to settle, for example the continue path resuming movement. The test already runs Frames(10) after Continue before checking the runner has advanced, which should absorb that.

The existing pause test is the check. Tapping pause sets scene.Paused and freezes runner.position.z. Continue unpauses and movement resumes. Again costs one fatigue point and returns the state to MRRaceState.Starting unpaused. Menu fades to TitleScreen_00 within the loop's 50 frames. I also want the race start tests that depend on RaceContent to still pass, since they exercise the root variables and the track line ids.